The Libra item can freeze the game or throw an error. If the player's current chain already holds every block of the chosen colour, using Libra appears to hang instead of finishing. If the board has no blocks of that colour at all, it indexes into an empty list. Libra should do nothing in both cases. When few blocks of the colour remain, it should destroy what it can and stop cleanly. This must hold for red, green and blue, in every game mode including VS, where each player has their own lists.

Today each Libra branch loops libraDestroyCount times. On each pass it checks that the colour list (rBlockLists, gBlockLists or bBlockLists) has at least as many blocks as selectedBlockLists. If so, it draws a random index with UnityEngine.Random.Range over that list's Count. The guard uses >=, and the comment says it runs "while the colour list has at least as many blocks as the player's current chain". The loop body probably rejects a pick that is part of the current chain and tries again. That would explain why the guard compares against the chain length at all.

The >= is wrong at equality. Suppose the chain contains every red block. The counts are equal, the guard passes, and every index the draw can produce points at a chained block. If the body retries until it finds an unchained one, it never finishes. That fits a hang. The empty case is worse. With no blocks of the colour and an empty chain, the check is 0 >= 0 and passes. Random.Range(0, 0) then yields 0, and indexing an empty list throws. Both failures come from the same off-by-one.

The fix is to require a strictly larger colour list. Then at least one pick lies outside the chain, and an empty list never reaches the draw. I am choosing this over computing how many blocks of the colour sit outside the chain, or building a filtered candidate list. The strict comparison is a one-character change that keeps the current shape of the code, and the same block is copied many times. Game, challenge, sudden death, double step, no mercy, off beat and dont stop each have three colour branches. VS has three more, indexed per player with user. All of them need the identical change, and I want to update the explanatory comment in the first branch to match.

The strict guard is conservative. If the chain mixed colours, the comparison could stop early even when unchained blocks of the target colour remain. It never lets the draw run when no valid target exists, because more blocks of a colour than blocks in the chain guarantees at least one of that colour is outside the chain. Chains are probably single-colour anyway, so in practice this should only bite at the boundary. I should check that assumption in the block managers. Because the guard is re-checked on every iteration, a Libra use that runs the list down mid-loop now stops once the remaining blocks would no longer exceed the chain, rather than attempting an impossible pick. That also covers the case of exactly as many remaining blocks as chained ones. With an empty chain, the loop can still destroy down to the last block of the colour.

The existing test already confirms that Libra removes the expected number of red blocks and leaves chained ones alone. I want to extend it in two ways. First, put every remaining red block into selectedBlockLists and call Libra on a background task with a timeout. The call must complete, and the red count must be unchanged. Second, clear the chain and call Libra enough times to exhaust the reds and then some. It must never throw, and rBlockLists must end up empty. That second part exercises the strict guard at zero as well as the drain-down at the end.

The test only drives the red path on one board type, so the other colours and managers rely on the copies being identical. I will compare each of them carefully when making the edit, especially the VS branches with their [user] indexing.